Loading a calibration workbook crashes whenever the inspection sheet has an empty row, or an empty cell, in the calibration-point area (rows 6 through 16, columns 0 to 4). This happens both when the point table is filled and when the maximum error is computed. In NPOI, a row or cell that was never written comes back as null. Sheets with fewer than eleven points should load normally, with blanks treated as empty values. The same fix is needed in the other forms that read this block.

Today every read in this block chains straight through: it gets the row from sheetINSpection, then the cell, then calls ToString(). For a row or cell that does not exist in the file, NPOI returns null, and the call throws a NullReferenceException. The error-calculation loop (the JianBDData part) already has the intent right. Its comment says the points end at the first row whose standard or average cell is empty, and it breaks when a.Length or b.Length is zero. But it never gets that far on a truly missing row, because the dereference fails first. The table-filling loop over rows 6 to 16 has the same problem for columns 0 to 4 of the BDData fields.

My fix is to use null-conditional access on both GetRow and GetCell and to fall back to an empty string. A missing row or cell then reads exactly like a blank cell. That keeps the existing Length == 0 stop condition working, and it leaves BDData fields as "" rather than null for whatever consumes BDDL later. I prefer this to checking LastRowNum or wrapping the loops in try/catch. It is local, it keeps the current behaviour for sheets that are full, and it does not hide other errors. The same copied loops in the other forms need the identical change. A test should load a sheet with only a few points and no rows after them, and a sheet with a missing column-4 cell. Both should load without an exception, stop at the gap, and give empty strings.